In TaskControls, the stock-loading code keeps its stock offset in a variable named `temp`. VehicleControl likewise holds its eased steering value in a field named `temp`. That name hides what each value means. They should carry descriptive names so the scripts read clearly, with no change in behaviour.

In TaskControls, level 5 setup and the `wait` coroutine both start a local at `DataStorage.current_mode`. Each then activates `stock` at that index three times, stepping by 2, so mode 0 touches 0, 2, 4 and mode 1 touches 1, 3, 5. In both places the local is called `temp`, so the reader has to rely on the comment to see it is an index into `stock`. I'll rename it `stock_index` in both spots. I'm not extracting a helper: the coroutine yields `WaitForSeconds(1.5f)` before each activation and the setup path does not, so the loops differ, and this task is only about naming.

VehicleControl has the same issue. Its `temp` field is the lerped steering value fed into `vc.steerInput` for input choices 0 and 1, so I'll rename it `smooth_steer`. Since it's a field, I need to check that nothing else in the project refers to it by the old name.

These are pure renames. I should confirm that every use is updated and that the indices, step, delays and lerp factor stay exactly as they are. No new test is needed beyond confirming the project still compiles and the stock objects still appear for each mode.